The cursor classes are full of redundant casts: flag constants are cast to uint or int before they go to flag checks, and values are cast to the type they already have. This clutter hides intent and makes the flag checks harder to read. The casts should go without changing any behaviour.

In CCursorQuedateSimple, both the right-unclick handler and CompruebaBotonDerechoDesactiva call FlagsGenerales.IsSet((uint)TInfoAliado.FL_EN_MOVIMIENTO). The sibling cursors have the same pattern: (uint) on FL_PUEDO_NADAR, (int) on the FL_LLEVA_* constants passed to IsSetFlagNum, a (TInfoAliado) cast on GetInfoAliado(), and (TEvInput.TTipo) casts on enum members in case labels. The last two casts are clearly no-ops. The others only compile away if each constant's declared type already matches the parameter of the method it is passed to. I still need to check that against TInfoAliado and the flag class, and whether it needs tidying alongside.

I'm removing the casts at the call sites and not adding overloads. Overloads would keep the noise in place and could change which method gets picked. One edge case needs care: if a constant were int and IsSet took uint, removing the cast would fail to compile or reach a different overload. The compiler will only catch the first of those. A test should confirm that the right-button disable and the DEJA_DE_IR order still follow FL_EN_MOVIMIENTO, including when the ally info is null.